The fiscal voucher part of the sample form does nothing useful. Its buttons are for opening a voucher of the type picked in the combo box, selling and voiding an item, adding extra text, discounts, uplifts and other taxes, taking a payment, subtotalling, closing or cancelling, setting customer and associated-voucher data, and querying the voucher in progress or the last voucher number. None of them talk to the printer. Each of these buttons should make its printer call and log the call name, the return code and any answer data. That way the whole sale flow, and the printer's refusals, can be exercised and tested from the UI.

FormInit today connects and runs simple queries through Query, which takes a method with a StringBuilder and a maximum length and logs the result through ShowResult under the method's own name. Version does the same for the version call, which also returns major and minor numbers through refs. The voucher buttons have no click handlers in this file, so the designer probably needs to be hooked to new ones. I also want the version delegate's name to read like the rest of the English helpers, so ConsultaVersion becomes VersionQuery.

Most voucher calls take ref string parameters and extra ids, so they cannot go through Query. For those I pass the call name to ShowResult as a literal string instead of relying on Method.Name. For the paired buttons I keep small helpers. PrintSampleItem takes the modifier, so item up and item down differ only in ID_MODIFICADOR_AGREGAR versus ID_MODIFICADOR_ANULAR. Adjust covers discount, uplift and negative uplift, which differ only in modifier, description, amount and VAT rate. The preferences button (its unclear name btnPrefernces must match what the designer uses) loads a sample CUIT customer and an associated voucher, which a credit note needs before it can open.

The voucher type comes from the combo's text. I don't want to write a switch over every ID_TIPO_COMPROBANTE_ constant, so Constant looks the field up by reflection as a non-public static field on FormInit. This only works if every combo item spells a constant name exactly. If one doesn't, GetField returns null and the handler throws, so the item list needs a look. LastNumber uses the same lookup, turns the id into a string for the ref parameter, and logs the answer. Queries on the voucher in progress go through Query unchanged. The combo-driven one indexes an array whose order must match the combo items: number, type, gross subtotal, net subtotal. A SelectedIndex of -1 would throw, so the combo should start with a selection.

Subtotal and payment put their useful data in the extended answer rather than in a StringBuilder. AnswerFields asks ObtenerCantidadCamposRespuestaExtendida for the count and reads fields 1 through that count inclusive into an unmanaged buffer of MAX_ANSWER bytes. It converts each field with PtrToStringAnsi using the returned length, joins the fields with " | " so they match the log format, and frees the buffer afterwards. Whether the native declarations for ObtenerRespuestaExtendida, AbrirComprobante, CargarPago and the rest already exist with the right signatures still needs checking.

The test window helper has to change too. After connecting, it clicks cancel so that a voucher left open by an earlier test does not leak into the next. A Data method returns the last " | " field of the line a click appends, so tests can compare returned values directly.

The tests should pin down several things. An opened voucher's number in progress is the last number plus one, formatted to eight digits. Cancelling leaves the last number unchanged, and closing advances it. The type query reports the expected type. Gross and net subtotals reflect the items sold and voided, and the subtotal answer fields reflect adjustments and other taxes. Successive payments report the paid amount and the remaining balance. The state errors come back with their codes: no open document, a credit note without an associated voucher, a document already open, voiding a missing item, and the printer not connected after disconnect.